Yahoo quote times in the noon and midnight hour come out wrong. "12:30pm" parses as 24:30, past the end of the day, instead of 12:30. Parse 12-hour clock times correctly so quote timestamps around noon and midnight are right. The quote download test should cover a noon-hour time.

The time parsing in YahooFormats splits a string like "4:05pm" on the colon. It takes the hour as an integer and adds 12 when characters 3–4 of the second part are "pm". That works for 1–11, but for "12:30pm" it yields hour 24. "12:xxam" is also wrong: it stays 12 when it should be 0. The same pattern appears in two places: the date-plus-time parser, and the branch for current-date values that uses Substring and Date.Now. Both need the same fix.

Taking the parsed hour Mod 12 before the pm adjustment is the smallest fix. It maps 12 to 0, so am gives 0 and pm gives 12, and it leaves 1–11 unchanged. This avoids a separate branch. The minutes logic stays as it is. For the test, I'll change the IBM fixture in QuotesTests from 10:30am to 12:30pm and expect YahooDate to be 12:30 on 3/2/2007. The MSFT 4:05pm case should still land at 16:05. A 12am case would also be worth pinning down if a fixture allows.